The Epic map's terrain types need a settlement tile, and the map vocabulary is moving to plain, farm, forrest and plateau names. The map view code should read in that vocabulary. Every existing tile must keep exactly the same map colour as today.

The tile colour switch in the map code currently picks `num4` from `TileTerrainType.Field`, `Water`, `Forest` and `Hill`, plus one more case whose label sits outside these lines. In the enum, `Plain` is now an alias of `Field`, `Forrest` of `Forest` and `Plateau` of `Hill`, with the same underlying values. That means I can't keep the old labels and add the new ones next to them: two case labels with the same constant value will not compile in a C# switch. So I'm swapping the labels rather than adding any, which keeps every colour constant tied to the same numeric terrain value. The odd double assignment in the unchanged case, where `0x030000FFU` is immediately overwritten by `0x400000FFU`, is not part of this rename.

The new `Settlement` value is 5 and has no case here, so it falls to `default`. I still need to check that `default` gives a sensible colour for settlements. The render batch code already returns null for `Settlement` in `GetTileBatch`, and other places that switch on `TileTerrainType` probably need the same review. A test should assert that each terrain value keeps its old colour, and that a settlement tile takes the default branch without throwing.